The countdown formatter in RewardsGameTimeHandler stores the hour count in a variable called hourSeconds, which suggests a number of seconds. That misleads anyone reading or changing the time label logic. The variable should be named for what it holds, with the displayed text unchanged.

The method splits seconds into minutes and seconds. When minutes exceed 60, it divides out hours and keeps the remainder as minutes. If that count is positive, it prefixes a zero-padded hours field to the "mm:ss" text. The value is plainly a count of hours, yet it is named hourSeconds, so a reader could think it is still in seconds and "fix" it with another division. Other files in this sweep get similar renames, such as bySuit and freeWidth, so I am doing a straight rename to hours. No comment is needed to explain it.

I leave the logic as it is, including the strict "minutes > 60" comparison. That comparison means exactly 60 minutes shows as "60:ss" rather than "01:00:ss". It deserves a separate look rather than being folded into a rename. Because the variable is local, nothing else has to change. A test should pin the label text for a few inputs, such as under a minute, around the 60-minute boundary, and several hours. That confirms the output is identical afterwards.